The test suite still refers to source folders by their old numbered names. It builds the protocol XML path from a "010_HoneywellZenvefen" directory, and its comments cite modules as "010 PKPlus/GUI" or "003". The source folders now go by descriptive names, such as Honeywell.Zenvefen. Because of this, the panel simulator is handed protocol file paths that do not exist. The tests should find their files under the current folder names, and the comments should use those names too.

In this serial/modem upload-download test, the helper that starts panelsim.py passes a --protocol argument. That argument is built with Path.Combine from strRoot, "010_HoneywellZenvefen", "Protocol" and the protocol file name. The folder has been renamed to Honeywell.Zenvefen, so the simulator is probably pointed at a file that is no longer there, and every test that starts a panel through this helper is affected. The header comment also still says "010 PKPlus/GUI". I am replacing the directory segment with "Honeywell.Zenvefen" and dropping the numeric prefix from the comment, leaving everything else as it is: the product-id padding, the --upload-length values and the link-file polling.

This is a plain rename, not something to restructure. A shared constant for the root folder is tempting because the same segment appears in many test files. But every sibling test builds its own Path.Combine inline, so I am following that pattern file by file rather than changing how they are organised. The same update has to land in the IP upload/download tests, PanelSimulatorAddressableTests, AddressableDbFixture (whose directory-walk loop searches for the Database folder), ConventionalTests (which searches for App.config) and the other simulator launcher. I still need to search for any remaining "010_" literal, because the walk-up loops would fail if one were missed. Running the panel-starting tests checks the change: the simulator has to find its protocol file and write its link file.